Typing text that cannot be parsed, even an empty string, into a CPU register box and leaving it sets that register to zero. It should leave the register unchanged and show its current value again, so a stray edit cannot quietly corrupt CPU state.

In the leave handler, a failed parse goes through the catch block. That block calls s.Undo() to bring back the old text, but value is still 0, and the code after it clamps 0 and writes it into the register. So clearing hexBoxDE and tabbing away sets DE to 0. Undo is also a weak way to restore the display, because the box text is set from code, which probably leaves nothing to undo. I'll stop using Undo. For register boxes, a failed parse will call update() to redraw every register from the CPU and then return before anything is assigned. heAddressBox has no register to redraw, so it will take hexEditor.Address as its value instead.

In the register-box test I'll add an empty-string case after the 99999 case. That case leaves DE at 0xFFFF, so the empty entry should leave DE at 0xFFFF. Under the current code it would give 0.